Several VFR script constructors take boolean and distance arguments whose names describe how the caller used them, not what the script does with them. Examples are zoneAdvance, exitDistanceNm and continueCraft on the CAS exit and departure boundary scripts. Call sites read confusingly and invite wrong flags. The parameters should be renamed to say what they mean to the script, with dialogue behaviour unchanged.

In this listener the CAS exit ask script gets built in two places. The boundary path passes zoneAdvance: true. The early notice path passes zoneAdvance: false along with exitDistanceNm, which is computed by ProjectedExitWithinNoticeRange. The departure boundary ack script gets continueCraft: false when the aircraft is still inside the surface zone with an unanswered CAS call. None of those names tell a reader what the script will say. "zoneAdvance" really means "we are at the boundary now, not giving advance notice". The distance is the notice distance the script reads out. "continueCraft" apparently controls whether the opening call is skipped. I'll rename them atBoundary, noticeDistanceNm and skipOpening, and keep every value exactly as it is: false, true and exitDistanceNm still go in the same slots.

Because these are named arguments, the constructor declarations in the script classes have to be renamed too, or this won't compile. The same clean-up of the transit scripts (isFirstContact, isRecontact, isFinal) and of the named OnEvaluate tuple elements happens alongside this, and I still need to check for any other callers of these constructors that use the old names. Nothing changes at runtime. A test only has to show that the early notice and boundary prompts, and the inside-zone ack, produce the same transmissions as before.